The shop's drag-item info panel keeps leftover state when it is reused for a different item. A sold-out mark, loading indicator or legend hero info from the previous item can stay visible, and its periodic status timers keep running. Price and buy-type can stay hidden. Buying a legend random hero with no shop info also crashes. Each item should display cleanly, and the crash should not happen.

The method that fills the panel from an `info` object hides the tooltip, item type and material tag before it assigns `_info`. It probably turns other elements on or off only on some branches. The panel is reused across shop items, so anything a previous item turned on stays on: `_goSoldOut`, `_goItemLoading`, `_scLegendHeroInfo`. Anything it hid stays hidden: `_scPrice`, `_scBuyType`. Repeating invokes from the old item, such as `_UpdateFreeBuyCountTypeStatus`, `_UpdateDailyBuyCountTypeStatus`, `_UpdateBuyTimeTermTypeStatus` and `_UpdatePensionProductStatus`, keep firing against the new `_info`. I reset all of this to a known baseline at the top, next to the existing hides, and cancel those invokes by name. The later type-specific code can then switch on only what it needs. I prefer this to cleaning up in each branch, because a new branch could forget. I still need to check that each type path turns back on whatever it needs, and that no other invoke names are left out.

In the buy path for `LegendRandomHero`, `GetLegendRandomShopInfo(_info.m_iKey)` can return null, and calling `IsPossibleBuyHero` on it then throws. I return early when it is null. A test should show item A as sold out, then item B, and confirm B shows price and buy-type without the sold-out mark. It should also buy a legend hero whose shop info is missing and confirm nothing is thrown.